Fragments presented into the root screen target several different container ids: frame_content, contentFrame, root_content_frame, MainViewPager and frame_maincontent. Opening lists one after another can leave more than one list stacked in the main area, with stale menu items. Every root-hosted screen should replace the one before it in a single content area.

Right now IssuedOfferListFragment, like several sibling list fragments, presents itself with MvxFragmentPresentation into RootViewModel's activity at Resource.Id.frame_content. Other fragments aim at contentFrame, root_content_frame, MainViewPager or frame_maincontent. Because the ids differ, a new fragment goes into its own container instead of replacing the current one. The previous screen probably stays alive with its options menu. I could add more containers to the root layout to fit each id, but that keeps the split. Instead I'll point every root-hosted fragment at one id, content_frame. The root activity layout probably needs to expose content_frame, and the old ids should go, which still needs a look.

The remaining fragments need the same id change, and the CashTransaction doc comment should name content_frame too. A test should open the item template list and then the sale voucher list. It should check that content_frame has exactly one child and that WarehouseFilterMenu is gone. It should also check that leaving unsaved hardware settings through the drawer still asks first.